The names used for material kinds and for the entity data types that collection views pass to their base are inconsistent and often misleading. Some are lowercase, some are misspelled, and some do not match the domain terms used in the UI and help topics: a soil entry that also covers rock, a "Sigma" suffix on the material entity type, a thermal kind that is really transport. The goal is to use consistent, domain-accurate names everywhere, so the code reads like the product's vocabulary. The materials view must keep working exactly as before under the new names.

The materials view constructor takes a MaterialType and passes EntityDataTypes.MaterialSigma to its base. When the type is MaterialType.none, it collapses the create button and the show-type button, which gives the all-materials view. It then switches on the type to set a help topic name and, for several kinds, the header of column 6 in myCollectionDataGrid. Many of the member names in that switch are lowercase (concrete, steel, elastic, spring) or do not describe what they stand for. soil maps to the "idSoil-Rock" help topic, interfaceSoil maps to "idInterface", RebarMaterial maps to "idReinforcement", and Thermal maps to the generic "idMaterial" with a "BE types" header.

The cause lies in how the enums are named, not in this view. The enum definitions are probably being renamed elsewhere, and the other views are moving the same way: AnalysesView goes to EntityDataTypes.None, BoundaryConditionsView to AmCondition, the geometry views to GmSolid, GmSurface and GmObject, and InterfaceMainType members to None, Interface2D and Interface3D. This view therefore has to follow, or it stops compiling. I rename the references and do not add aliases or compatibility members. Keeping old names beside new ones would leave two spellings for each kind and defeat the point.

The behaviour must not move with the names. Each case keeps its existing help topic string and column header. None still hides both buttons. SectionMaterials keeps its name and its "BE types" header. The switch still assumes the grid has at least seven columns in a fixed order, and the rename does not touch that assumption. I have to check that every old member maps to exactly one new one. Thermal becoming Transport is the rename I trust least, and I need to confirm it is the same enum value and not a different kind that happens to reuse the slot. Any serialized or persisted MaterialType or EntityDataTypes values, and any XAML or resource bindings that refer to members by name, still need a look.

A test should build the view for each MaterialType and pin down the help topic name and the column 6 header, matching today's pairs. It should check that None collapses both createButton and showTypeButton, and that the base receives EntityDataTypes.Material.